The generated ragdoll's chest is never joined to the pelvis. Its joint has no connected body, so it stays pinned to the world while the rest of the body falls. The chest should hang off the pelvis, like every other limb hangs off its parent.

RagdollCreator adds a CharacterJoint to each bone, and a later block wires each joint's connectedBody to its parent rigidbody: head to neck, neck to chest, arms to chest, elbows to arms, hands to elbows. cj_chest is created alongside the others but never assigned a body. A comment even notes that it stays attached to the world. With a null connectedBody, Unity anchors the joint to a fixed point in space. So the upper body, and everything chained to the chest, hangs from midair instead of moving with the pelvis.

The fix is to set cj_chest.connectedBody to rb_pelvis in the same wiring block, which keeps all the links in one place. Once it's set, the comment describing the world attachment is stale and should go. Whether the pelvis itself should keep a joint is a separate question that I'm leaving alone. A test should assert that the Chest bone's CharacterJoint.connectedBody is the Hips rigidbody, next to the existing Linked checks.